Two controller-pad problems need fixing. A vibration started while an earlier one is still running cuts short, because its elapsed time is not restarted. Swapping a pad's model fails or lands on the wrong object when the pad's game object was never accessed beforehand.

The vibration setup stores the new m_duringtime, m_strength and m_shockStatus but leaves m_timer alone. A second request probably inherits the elapsed time of the first and stops early. I want a fresh request to restart the timer at zero, so I'll add that reset beside the other fields. In the model swap, the lookup of the "Model" child and the SetParent call both use the _gameobject field. The rest of the method, like the vibration setup, uses the gameobject property. The field is probably only filled when that property is read, so for a pad nobody has touched yet it is null and reading its transform throws.

Switching both uses to the property fixes this. Guarding the field with a null check would only copy logic the property probably already holds. The test should take a pad whose object was never read, swap its model, and assert the new model's parent is that pad's transform. Separately, the HTC frame update must tolerate having no active part manager. It should loop over an empty list instead of throwing.